The desktop test harness starts a fresh UI thread with its own Application.Run loop for every page it opens. Under Mono's Windows Forms this is unreliable, because Mono binds its synchronization context to the first thread that creates a control. New tests now need to drive device bridge calls that open dialogs, such as folder pickers and access checkboxes, and to answer them. Tests also repeat the same loop to wait for an id-bearing reply. Each page should run on one shared UI thread, and tests should be able to make bridge calls and get replies with little code.

Today the Page constructor spins up its own STA thread. That thread builds a DesktopWindow, hooks Shown to a ManualResetEventSlim and calls Application.Run, and the constructor waits up to 30 seconds. Reads go through Window.Invoke, and Dispose invokes ExitCompletely on the window. With several tests, each one creating a window on a different thread, Mono's Windows Forms binds its context to whichever thread made the first control. Later windows then live on threads that don't match that context. I plan to route all of this through the shared Screen class. It owns one background STA thread and one control made on that thread, and Screen.On invokes work there. The constructor will create the window and call Show inside Screen.On. Dispose will call ExitCompletely there as well. Page.On goes away, and callers use Screen.On instead.

Next(wait) gives way to Reply(). Reply keeps taking lines, waiting 20 seconds for each, skips any line that has no id (the update state), and returns null on a timeout. The existing bridge test already runs that loop by hand. I'm also adding Call(method), which sends a request with a fresh Guid id and an empty payload and then returns the reply. The tray-notice test uses Call for device/register and device/start.

ExitCompletely has to leave the shared loop running, because the next test's window uses that same thread. That is worth checking in DesktopWindow. The tests should pin two things down: the reply id matches the id that was sent, and the device notice appears and then goes away after the tray menu item is clicked.